Two test gaps in the ribbon list tests need fixing. The pen width test loops over three width lists (shape, text and table) but always reads the items from the shape pen width list, so the text and table lists' own items are never checked. The effect list test covers reflection, soft edge and text reflection, but not the top and bottom bevel lists, which use the same shape-effect selection path. Both gaps should be closed.

In the pen width test, the loop binds `command` to each of "PenWidthStyleList", "TextPenWidthStyleList" and "TablePenWidthStyleList", along with that list's index getter. Yet it fetches `widths` with the literal "PenWidthStyleList". So the text and table passes take the shape list's last item and count, and the expected position is worked out from the wrong list. If the text or table list had different entries, the test would compare against the wrong values or miss a real mismatch. The fix is to look up the widget by `command`. That also means `Single()` now checks that each of those lists exists exactly once in the frame, which is a useful check on its own. The "5 pt" case expects place -1, meaning "not in the list". That should still hold for all three lists, but it needs a look in case one of them does contain a 5 pt entry.

The effect test loops over (list command, none command, isText) tuples. Non-text entries go through `GetShapeEffectUIIndex(action)`, with the action taken from `Table.Value[command]`. The bevel top and bottom lists are probably built by the same ShapeEffectUIListUpdater, so they fit as two more non-text tuples, paired with "ShapeBevelTopNone" and "ShapeBevelBottomNone". I still need to confirm that those names exist in the command table, or the lookup will throw.

The test should establish the following for each bevel list: picking one of the first five items reaches its action, the list reports that index as selected, and the matching none command clears it. The doc comment should also name bevel.